When the box zoom is the active map action, the toolbar unchecks both the zoom-in and zoom-out toggle buttons. The user then cannot see which zoom mode they are in. Whichever zoom button the user pressed should stay checked while the box zoom is active.

The sync routine sets _stopListeningToToggles so that toggle handlers return early. It then clears _zoomInToggleButton, _zoomOutToggleButton and _panToggleButton, and re-checks only the button that matches CurrentMapAction. There are branches for ZoomInMapAction and the other actions, but none for ZoomMapAction. When the box zoom is current, every button is left unchecked. The box zoom serves both directions, so CurrentMapAction alone cannot say which button belongs to it.

The only record of the user's choice is the toggle state itself. I capture IsChecked on both zoom buttons before clearing them, and restore those values when CurrentMapAction is ZoomMapAction. I put this branch ahead of the ZoomInMapAction check. Storing a separate direction field would duplicate state that the buttons already hold.

One edge case: if ZoomMapAction becomes current with neither zoom button checked, both stay unchecked. Pan is still cleared in this case. A test should set the box zoom after pressing zoom-out, then confirm that zoom-out stays checked and that zoom-in and pan are unchecked.